The static field that serves as the shared "a post is in flight" flag for the tracker is named `il`. The name says nothing about what it does, so anyone reading the send path or the resend loop has to rely on the doc comment or work out the CompareExchange/Decrement pattern to see what it guards. Give the field a name that states its purpose plainly. This makes the concurrency logic easier to review and maintain, and the send and queueing behaviour must stay exactly as it is.

The static long `il` is shared by every instance and acts as a one-at-a-time gate. When a track call starts, it does a CompareExchange from 0 to 1. If the flag is already 1, the hit goes into FallbackQueue as a FailedTrack instead of being sent in parallel. When the post finishes, Interlocked.Decrement clears the flag. On an exception, Interlocked.Exchange forces it back to 0 so one failed send cannot block every later hit. The loop that drains the queue uses the same pattern. It takes the flag before each resend, dequeues only when ReasonPhrase is "OK", releases the flag, and breaks on a non-OK response, on contention, or on an exception. The logic holds up. The only problem is that `il` is an unclear name and hides all of this.

I am renaming the field to `sending` and touching nothing else. I thought about swapping the long for a bool or a lock while I'm in here. Interlocked on a long already gives the atomic test-and-set this code needs, though, and changing the primitive would mix a behaviour change into what should be a readability fix. The doc comment already explains 0 versus 1, so it stays as written. Every reference to the field has to follow the rename: the CompareExchange, Decrement and Exchange calls in both the track path and the resend loop. A miss there would not compile, so the compiler catches it.

The field is private static. Other types probably can't reach it, but I'll search the project for `il` anyway in case something touches it, for example through reflection in tests. A test only needs to confirm unchanged behaviour. Concurrent track calls should queue the extra hits, and the flag should return to idle after both successful and failing posts.